The weekly rank race misbehaves in play. After a scene change, the table robots can stop gaining points and the week may never end. An investor ad worth a given number of points can also credit the player more than that. The race should keep running across scenes and award exactly the points earned, so that rankings and the end-of-week chest stay fair. A test should guard this.

In WeeklyRankCtrl, the robot-score timer (TK_RobotUpdateScore) and the activity-end timer (TK_ActivityEnd) are added with AddTimer, ticking every second and repeating. They probably fall back to the default of being destroyed on scene change. If so, loading a scene kills both: robots freeze and TryEndActivity never runs. I will pass destroyOnSceneChange: false on both. I will keep the existing existence checks, since they already stop a duplicate when InitCtrl and StartActivity both run. AddScore_Player adds WeeklyRankPoint through BackpackCtrl and then calls PlayPropFly. That fly probably also grants the prop, so the score doubles. Asking for onlyShowAnim keeps the visual and leaves the backpack add as the single source of points.

The test should start the activity and check it is InProgress with the player fourth at 0, and that three robots already have positive scores. After adding 500 and waiting briefly, the player's score must be exactly 500, not double, and rank 1. Next, GM_EndActivity and a tap on the main window's UIMainWeeklyRankItem BtnEnter should set IsGetReward and grant exactly one prop 401, the first-place chest. The test then closes UIWeeklyRankWindow so later tests start clean.